The startup test launches the game host with the developer's real home directory, so the player's prefs already saved there can change what the test sees, and the run may write into them. Each run should start with fresh prefs and leave the real home untouched.

Right now the test builds a ProcessStartInfo that redirects stdout and stderr, starts the host, and checks the dump for "PlayerInitialPanel" and that stderr has no "Exception". The child process inherits the environment, including HOME. The player's prefs live under the home folder, so whatever a developer or CI machine has saved there can change which panel appears. It can also mask a first-run failure, and the host may write into real prefs.

I will create a unique folder under the temp path, named with a GUID so parallel runs don't collide, and set start.Environment["HOME"] to it. That is simpler than hunting down and deleting the prefs file. I delete the folder recursively after the using block, once the host has exited. If an assertion fails, the delete is skipped and the folder is left behind. I accept that over wrapping it in try/finally. On Windows the prefs path may not come from HOME, which still needs a look.